On the recent notifications screen, if the server cannot be reached while recent messages load, the progress bar keeps spinning and the driver is never told anything went wrong. Failed loads should stop the spinner and show a short "cannot connect to the server" message.

Right now LoadData calls ShowProgress and then awaits driverService.GetRecentMessages() and assigns the result to Model.RecentMessages. The progress bar is only hidden because that assignment raises the model event, which calls BindList, and BindList hides it. When the request throws, presumably a System.Net.WebException when the connection fails, the assignment never runs. BindList is never called, so the spinner stays up, and the exception escapes the async method unobserved.

I'll wrap the await and the assignment in a try. I'll catch WebException specifically, call HideProgress, and show a short Toast on Activity that says "Failed to connect to the server". I won't hide the progress bar in a finally block. Success already hides it through BindList, and the failure path is the only one missing that. I'm not catching every exception, because other faults should stay visible. The doc comment needs updating to describe the failure path. A test should make GetRecentMessages throw a WebException and check that the progress bar is hidden, the toast appears, and RecentMessages stays unchanged.